The backend controllers in ClientCMS.BackendCMSHandlerAPI.Controllers start their result locals as `var result = (SomeType)null;`. This includes the menu items controller and several sibling controllers. Casting null just to give `var` a type is awkward to read and is not how the rest of the code declares things. These locals should be declared with their type named directly. Every endpoint must behave exactly as it does today. The change matters only for readability and consistency.

In the menu items controller, each action opens with a result local declared as `var result = (T)null;` before a try block. The actions are GetAllPages, Add, GetById, Edit, Delete and UpdateOrder. T is MenuItemViewModel, string or MenuItem, and the try block then fills result from MenuItemsControllerBusiness. The cast exists only because `var` cannot infer a type from a bare null. The compiled result is the same as an explicit declaration, so the pattern adds noise without changing anything.

The fix is to write `T result = null;` with the same T each time. I could instead use `default(T)` or rely on target-typed `default`. Those read no better for reference types, and they hide the fact that null is the intended "no result" value. Several comments say so directly, for example that null means a missing id. The existing comments stay as they are. The same pattern appears in the controllers for languages, media and pages, where the types include List<Menu>, List<Language>, List<Page>, List<PageViewModelForJT>, Medium, MediaType, Page and string. I'll convert those in the same pass so the project stays consistent, and grep for any leftover `)null;` uses.

There are no edge cases beyond keeping each declared type exactly as the cast had it. If a type changed, the assignment from the business call could fail to compile or pick a different conversion. The build is the real check. Existing endpoint tests should pass unchanged. A quick test that GetById returns null for an unknown id would confirm nothing shifted.